When importing a GAEB XML 3.3 (2019) file, the standardized description's reference type is set to NPK, OZ or Unknown. Those values do not match the StLB, StLK and STLBBauZ catalogs that the other GAEB version importers and the 3.3 exporter use. Imported positions should carry the same reference types across versions, so that round trips and downstream handling stay consistent.

Right now the 3.3 (2019) importer switches on stLNo.Type and maps tgStLNoType.NPK, OZ and None to StandardReferenceType.NPK, OZ and Unknown. The other importers (3.3, 3.2 2013/2014, 3.2.3) and the ToGAEB v3_3_2019 exporter are all being moved to a shared set of StLB, StLK and STLBBauZ, while 3.1 2009 maps its third type to Unknown. The exporter sets tgStLNoType.StLB, StLK and STLBBauZ, and leaves Type at its default for any other reference type. So this importer would produce reference types the exporter never writes back, and the two sides would disagree. The fix is to switch on tgStLNoType.StLB, StLK and STLBBauZ and map each to the StandardReferenceType of the same name, which mirrors the exporter.

The existing comment says unlisted enum values leave the reference type at its default instead of failing. That behaviour should stay, so the former None → Unknown case is not needed; I still need to check what the switch does after that comment. The schema enum and StandardReferenceType probably also need those members, so I should check the generated 3.3 2019 classes. A test should import each of the three types and assert the mapped value. It should also check that an unlisted type leaves the default and that export followed by import round-trips.